Three problems in the data access layer need fixing together. The branch list query fails or returns misaligned columns: its two branch-code parts of the union do not return an active-status column, unlike the other parts. A method that reads a file path throws an exception every time it finishes, even when nothing went wrong. The user/branch insertion routine also writes the operator, computer name, IP and MAC address, creator, mobile number and email to logger.txt in plain text. Wanted: a working branch list with active status, no exception on success, and no personal details in the log.

The branch query is built by joining select statements with "union all". The two parts that pull branches from ccndycloginlmt and brokpermission return cname, cbranchcode, blank cnsdlparty and cdpparty, and a constant csystemhold of '0'. Every part of a union has to return the same number of columns in the same order. These two parts have one column fewer than the rest, and the missing one is an active-status value that sits between cdpparty and csystemhold. I still need to check the other parts to confirm they return cactivestatus in that position, but a missing column here would explain both the Oracle error and the shifted data.

For those two parts I want cactivestatus to come from clbrokmst.cactivestatus. When it is 'Y' the value is '1', and in every other case, including null, it is '2'. I place it just before csystemhold so the column order matches. The other parts probably use the same '1'/'2' encoding, so it is worth comparing them to make sure the caller reads the value the same way for every branch. The firm filter, login filter and joins stay as they are.

The file-path method ends with an unconditional throw new Exception(lcErrMsg) after it sets lcfilepath. So even a successful run throws, and the exception message is probably empty. The fix is to throw only when ErrorHelper.HasError(lcErrMsg) reports an actual error. I prefer that to a plain string.IsNullOrEmpty check because the project already has a helper for deciding whether a message counts as an error. I still need to read HasError to see how it treats whitespace and any marker text the stored procedure may return. Once the method returns normally, callers that currently catch and ignore this exception will start seeing the real lcfilepath, so I should look at those call sites too.

In the insertion routine, the logger.txt block appends every parameter to a file in the application base directory. Several of those values identify a person or a machine: tcOperator, tcComputername, tcIpaddress, tcLogincreatedby, tcMacaddress, tcMobileno and tcEmail. I will add a small private static helper that replaces any non-empty value with "****" and leaves null or empty values unchanged. That keeps the log useful, because I can still tell whether a field was supplied, without writing its content. Removing those lines entirely would lose that signal. Partial masking, such as keeping the last digits, would still leak part of the value. Fields like the firm filter, flags and version numbers stay unmasked.

The helper returns null as null, and string concatenation turns null into an empty string, so "Operator   " followed by nothing is still written for a missing value. That matches today's output. tcString, tcString2, tcBrokString and tcVpnLogin are still written as they are. I don't know what those carry, so they deserve a look later, but I am leaving them alone for now. The stored procedure still receives the real values, because only the log lines change.

Tests should check four things. First, the branch query runs without a column-count error and returns '1' for an active branch and '2' for an inactive or null status. Second, the file-path method returns normally when no error message is set and still throws with the message when HasError is true. Third, logger.txt contains "****" for each masked field that has a value. Fourth, an empty value for one of those fields stays empty in the log.